When I'm already on the Etsy or CSV listings page and click the low-stock shortcut or an attention item from the dashboard, nothing happens. The listings page should come up fresh and apply the low-stock or attention filter, whatever page I'm on now.

Two navigation callbacks in MainViewModel send the user to the listings page. One handles the "stock-faible" page request. The other handles an attention filter. Each sets SelectedItem to the navigation item titled "Annonces Etsy" or "Annonces CSV", depending on IsEtsyConnected, then runs ShowLowStockCommand or ShowAttentionCommand if CurrentPage is a ListingsViewModel. When SelectedItem already holds that item, the assignment probably doesn't raise a change, because generated observable properties skip equal values. CurrentPage is then left as it was and the page isn't refreshed or rebuilt.

The smallest fix is to set SelectedItem to null just before assigning the target item. That makes it a real change every time. I could instead call the page-building logic directly, but that would copy whatever the SelectedItem change handler does. I still need to check how that handler deals with null, so a brief null doesn't blank the page or throw. A test should select the listings item first, trigger each callback, and assert that the filter command runs against the current ListingsViewModel.